Battle tests that need map parts unlocked each spell out the debug panel's button path and the clicks that close the debug and setting panels again. Other tests will need the same steps, so they should be written once and shared with the existing debug login sequence instead of being copied into every test.

StartTests already holds DebugPanel, the typed command sequence that opens the setting panel, clicks the version text six times and logs in to the debug panel. The battle test that loses a battle then builds its own local string for the debug panel's ElmBtn(Clone) path. It repeats the "[2]" click eight times to unlock parts, clicks "[5]", and then inlines the clicks on DebugPanel/CloseBtn and SettingPanel/CloseBtn with their waits. Any further test that needs parts unlocked would copy that text again, and the copies could drift apart.

I'm putting two constants next to DebugPanel. UnlockPart is the single "[2]" click, so callers can repeat it as often as they need. CloseDebugPanel closes both panels with the same half-second waits. I'm not adding a constant for the "[5]" button, because only this battle test uses it, so it stays inline there. The composed command text must stay byte-for-byte the same as before, including the newline after each click. A test only has to keep passing with the same output to pin that down.